The flow selector / shutoff valve graph command in the drawing window opens for the wrong shapes. It responds to selected outdoor and indoor units, and to comments owned by them. It never responds to the flow selectors and shutoff valves it is meant for. Selecting a flow selector, a shutoff valve, or a comment owned by one of them should open the pipe-limit graph for that valve, and other selections should open nothing.

The click handler `_fssvGraph_Click` walks the page selection and keeps the first shape whose tag `GetObjectType` classifies as 室外機 or 室内機. A テキスト shape counts too when its `Comment.OwnerObject` is one of those two types. Because of this, the FS/SV graph menu item reacts to outdoor and indoor units, which is probably copied from a unit-graph handler. The fix is to use the valve types throughout: 電磁弁 (flow selector) and シャットオフバルブ (shutoff valve). This applies both to the direct cases and to the owner check for comments. A comment keeps standing in for its owner, so the dialog still receives the valve object and not the comment. I keep the existing structure and do not add a new matching scheme. Shapes that do not qualify are still passed over, and if nothing qualifies no dialog opens.

Other code changes alongside this. Valve shapes are now dropped on the Accessories layer instead of the Unit layer. The pipe-limit dialog also gains guards for charts that cannot draw. A test should drop a shutoff valve onto a pipe and select it, or its comment, then confirm the graph dialog opens with the valve as its tag. It should also confirm that selecting only a unit opens nothing.